The desktop shortcut the app creates points at "Droid Manager.exe" in the program folder. The built executable is "DroidManager.exe", with no space, so the shortcut opens nothing. The shortcut should launch the application that is actually installed.

The shortcut-creation code builds two paths from the executing assembly's CodeBase. It takes the directory name and strips the "file:\\" prefix to get a plain local folder. The icon path under Icons is fine. The target path, however, joins that folder with "Droid Manager.exe", and that name has a space the real executable doesn't have. Windows still writes the .lnk, but it points at a file that doesn't exist. The fix is to name the target "DroidManager.exe".

I could derive the name from the running assembly's location instead of hard-coding it. That would survive a future rename. But the surrounding code already hard-codes the folder layout and the icon name, so a one-word correction keeps this consistent and minimal. The assembly or output name in the project settings probably still needs a look to confirm it really is DroidManager.exe. A test, if one is practical, should check that the shortcut's target path exists on disk.